The window that removes an access group's users from the doors has no way to read who belongs to that group. It needs each member's full user row, looked up by group ID, in a stable order, so that the removal can be carried out user by user.

Today this helper class in AppLib.lib holds small query helpers, such as GetMaxStandAloneTransactionLogID, which wraps clsCommon.SQLGetSingleRecord. Nothing in it returns the members of an access group. The removal window needs every member's full row, not just an ID or a count, so a scalar helper like that one does not fit. Instead I return a DataTable from clsCommon.SQLDataTable that joins accessgroup_user to users on UserID. I filter by AccessGroupID through a parameter built with Params rather than splicing the group ID into the string. I select u.* because the window reads the user's own columns, and ordering by u.UserID keeps the order repeatable. For the DataTable it returns I need to import System.Data.

A group with no members should return an empty table rather than null. That is probably what SQLDataTable does, but it is worth checking. A link row whose user no longer exists simply drops out, because the join is inner. A test should create a group with a few users, plus one user outside the group, and check three things: only the members come back, they arrive in ascending UserID order, and an empty group returns zero rows.